The daylighting calculation that produces gain, the on/off readings and the PonLevel/PoffLevel values reads the work-plane "off" light level straight from its stored field, not the value the object exposes. The results can then disagree with the level users see and set. The calculation should use the same value users get.

Right now this method takes the minimum light level from the owning Area and the photosensor readings from ParentDaylightingRegion. It passes them to CalculateDaylightingParameters with this.workPlaneLightLevelOff, which is the raw backing field. Everything else in that call comes through public members, this.Hysteresis included. I think the WorkPlaneLightLevelOff property does more than return the field: it may supply a default, convert units or work out the value from related state. I still need to check its getter. If it does any of that, the field and the property can differ, and the daylighting levels are calculated from a number the user never sees.

The smallest fix is to read through the property so this call matches what callers observe. Copying the getter's logic into this method would repeat it and let the two drift apart. I also need to look for other places in the class that read workPlaneLightLevelOff directly for calculations and may have the same problem. A test should put the object in a state where the property and the field differ. It should then check that PonLevel and PoffLevel come from the property's value.